The design kit names its symbol parameters "glyph" everywhere (KrGlyph, notes that take a glyph), but the welcome step's badges still pass their symbol as "icon". The naming should be consistent so these badge calls match the kit and keep building.

The welcome step adds one of two badges: a "Free trial" badge when TrialEndsAt() returns a value, or otherwise a "Plan: {0}" badge when PlanLabel() gives a plan. Both use the Accent tone and pass their Segoe symbol through the named argument icon:. The KrBadge constructor's symbol parameter is probably being renamed to glyph to match KrGlyph and the glyph parameters used elsewhere in the kit. Alongside it, KType.Text's emphasized: becomes bold:. A named argument with the old name would no longer compile, so each call site has to follow.

Renaming the argument keeps the named style, which reads better than a bare positional string after the tone. The glyph values, tone, alignment, margin and the trial-before-plan order all stay as they are, so the badges look and behave the same. I still need to search the whole project for other KrBadge calls that pass icon:. Building the project is the real check. A small render test of this step could confirm that a trial still shows only the trial badge.